When a JobFoldingData is written into a print ticket, only the folding option itself ends up in the ticket. The folding type and the page count on the same data object are dropped. Reading the ticket back therefore loses them, and callers such as the preview tests have to hand-build the folding-type feature themselves. Writing a JobFoldingData should produce a ticket that round-trips all three values.

The write path calls Delete, builds the JobFolding node from data.JobFolding, and appends it under the print ticket root. A comment there says outright that JobFoldingType and JobFoldingPages are not written. The Get/RetrieveFrom side probably does read both: the type as a Km-named feature keyed by JOBFOLDINGTYPE_FEATURE, and the pages as a parameter init keyed by JOBFOLDINGPAGES_PARAMINIT. So the fix is to emit those two elements beside the folding feature, in the same form the reader expects. I will use the existing helpers, CreateKmNamedFeature with JOBFOLDINGTYPE_OPTIONS indexed by the enum, and CreateKmParamInitElement with SCHEMA_INTEGER and the pages value as a string. I will not build them by hand the way a test currently does.

Delete matters too. Write calls it first so that repeated writes leave a single feature. It therefore also has to remove the type feature and the pages param-init, or a second write would duplicate them. Tests should then change in two places. The per-page folding test can drop its hand-made type feature and just set JobFoldingType = PageUnit on the data. A round-trip test should write ZFold with type OnePage and pages 4, and read back the same values, with pages as 4UL. The existing check that a repeated write does not duplicate features should also cover folding.